The Tools > Default Exchange menu only ticks an exchange after the user clicks one in the current session. When the main window opens, no item is ticked, even though a default exchange was saved from an earlier session. The saved default should be ticked from the start. It should also stay in step if settings change it while the window is open.

Right now SetDefaultExchange takes the clicked MenuItem together with the exchange name. It sets gstrDefaultExchange and then ticks only the item that is the same object as the one passed in. Because of that, it can only be called from a click handler. That is why the menu setup declares lmnuExch as Nothing first and captures it in the lambda. Nothing calls it after GetUserSettings, since there is no menu item to pass there, so nothing gets ticked at startup. The same gap applies after the settings dialog closes. I want to drop the item parameter and tick whichever item's Text matches the exchange name, using an ordinal ignore-case comparison. The item captions are the exchange names themselves, so this works. It also lets the menu setup write lmnuExch in a single line.

In the other file I still need to call SetDefaultExchange(gstrDefaultExchange) after GetUserSettings and after the settings dialog. Edge case: if the saved value matches no item, every item ends up unticked, which seems acceptable. A test should run three sessions, choosing NSE, then ZALVITRO, then NSE again. The second and third sessions should start with exactly one ticked item, which should be NSE and then ZALVITRO. The first session is skipped because the user's settings store may not exist yet.